Several design-code methods and a section-shape constant for circular hollow sections use the term "Calvalin" instead of "Circ". The naming is unclear and does not match the "Rect" counterparts. The circular end-plate splice routines should use consistent "Circ" naming across the AS4100 and NZS3404 modules, with no change in behaviour.

In this cap-plate check, bolt tension capacity goes through EndPlateSpliceRectBoltsCapacityInAxialTension when the member is rectangular. Otherwise it calls EndPlateSpliceCalvalinBoltsCapacityInAxialTension with the section diameter, E1, wall thickness, bolt count and bolt. Local yielding also falls back to EndPlateSpliceHSSCalvalinLocalYielding with Ae set to the full section area. "Calvalin" is an unclear name for the circular case, while the paired methods say "Rect", so I want the circular names to read "Circ".

I am renaming the design-code methods, the effective-weld-length equation class and the SectionShapes.HSS_CALVALIN value. I am not adding aliases, because keeping two names alive defeats the cleanup. That means every call site has to change together: the AS and NZS cap plate, EndPlateCS, EndPlateBS and the NZS splice design, plus probably more places I still need to search for. Arguments and formulas stay as they are. Compiling the solution catches any call site I miss, and the existing circular-splice tests should still give the same capacities.